The selection frame's handler for the parent's enabled-state change is named as if it reacted to the owner's visibility. That name misleads anyone reading or debugging the frame logic. The handler should be named for the event it actually handles, and the comments that mention it should match.

When the selection frame is attached, the code walks up to mSelectionFrameParent and subscribes a handler to that control's EnabledChanged event. The handler is called Owner_VisibleChanged, though it has nothing to do with the owner or with visibility. It runs when the frame parent's Enabled state flips, and it reassigns SelectionBounds to rerun the layout and show the frame. The comment above the empty-rectangle check names it too, and OnClosed unsubscribes it by the same name. The misleading name makes the deferred-show path hard to follow.

I am renaming the method to FrameParent_EnabledChanged and updating the subscription in the setup path, the unsubscription in OnClosed, and the comment, all together. Subscribe and unsubscribe must name the same method so removal still works, because delegate equality depends on the target method. The behaviour does not change. Other files may refer to the old name, and I still need to check them. A test only needs to confirm the frame appears once the parent becomes enabled and that closing the frame still detaches the handler.